The LiDAR viewer's main window code is cluttered with casts and wrappers that add nothing: literal values wrapped in parentheses, values cast to `double` or passed through `Convert.ToInt32` when they already have that type. The same noise appears in the packet parser and the settings constants. It makes the undistortion maths, the 3D angle scaling and the packet-size setup harder to read and review, and it hides which conversions actually matter. The code should read cleanly, with only the conversions that change a value left in place. Computed angles, buffer sizes and displayed distances must stay exactly as they are.

The window code has several spots where a conversion or grouping does nothing. In the undistortion loop, `radial_term` starts from a parenthesised `(1.0)`. In the two places that build the 3D point cloud, `differenceA_V` casts `RenvitraValue.VERTICAL_ANGLE_3D` to `double` before dividing by 2 and by `angle_centerV`. The distance label casts `DATA_INFO.DistBufferFor3D[info3D_index]` to `double` inside an interpolated string. The 2D and 3D header handlers wrap `buf[DATA_INFO.DATA_MSB] << 8 | buf[DATA_INFO.DATA_LSB]` in `Convert.ToInt32`. In C# that shift-and-or on two bytes is already an `int`, so the call is an identity conversion.

I want to strip these so the remaining casts carry meaning. For example, the `(int)` around `DATABUFFER_SIZE_2D / 2.0` really truncates a double, and that one stays. The sibling edits follow the same idea. They drop the `(int)` on integer literals in the frequency limits, the `(byte)` on `RenvitraCommand` comparisons and assignments, and the `(ushort)` on `ByteToUInt16`. These are probably redundant because the constants and the helper already have those types, but each needs a quick check of the declaration.

The risky one is `differenceA_V`. Dropping `(double)` is only harmless if `VERTICAL_ANGLE_3D` is declared as a floating-point value. If it were an `int`, `VERTICAL_ANGLE_3D / 2` would become integer division and truncate odd angles before the division by `angle_centerV`. That would quietly shift every vertical position in both 3D drawing paths. So before touching it I look up the declaration in the values class. Nearby members like `HalfAngle` are `static readonly double`, which suggests the angle constants are doubles too, but I confirm that rather than assume it. If the constant turns out to be integral, I keep the cast there.

The distance label needs a similar check. An integer element formats the same through `double` or without it, since a whole-number double prints with no decimals. If `DistBufferFor3D` holds `float`s, though, widening to `double` can expose extra digits. Removing the cast would then change the text, probably for the better but visibly. I verify the element type so the label keeps showing what it did. The `Convert.ToInt32` removals carry no such doubt. The expression is `int` whatever the byte values are, and the result feeds the same `DATASET_LENGTH` computation and the `PAYLOAD_INDEX` offset as before.

I could have left the casts as defensive documentation, or added explicit types to the `var` declarations instead. Neither helps the reader. The `var` on `differenceA_V` already resolves to `double` through the division by `angle_centerV`, which is a double from `Math.Atan`. A cast that never changes a value just invites the question of why it is there.

A test should pin down behaviour, not syntax. For the packet setup, I feed headers with known MSB/LSB bytes, including an MSB with the high bit set, and check `DATABUFFER_SIZE_2D`, `DATASET_LENGTH_2D` and their 3D counterparts. For the angle scaling, I compute `differenceA_V` for a vertical angle that is odd when halved and assert the fractional result survives. That is the case that would expose integer division. For the label, I check the string produced for an integral distance and, if the buffer element type allows, a fractional one. The command parser should still accept the normal-mode header and product code and write them into `CmdBuff` unchanged.